The raycast interaction code in the Player script has misspelled local names: "componenet" for the hit component and "currentInteracton" for the sentence coroutine parameter. It also uses an awkward explicit bool cast on the component check. Please clean these up so the code reads clearly and is easier to search and maintain. Interaction behaviour must stay exactly the same.

Today the raycast against InteractableMask fetches an interactable from the hit collider into a local named "componenet". It checks it with "(bool)componenet && !componenet.interacted", sets PickableObject, calls Interact, records ObjectHit, and starts sentenceDelay when ShowSentence allows. sentenceDelay takes a parameter spelled "currentInteracton". Nothing is broken. The typos only make the code harder to grep and read. The explicit cast is redundant because a UnityEngine.Object can be used directly in a boolean condition, and it still goes through Unity's overloaded null check, which treats destroyed objects as false.

I'll rename the local to "component" and the parameter to "currentInteraction", and drop the cast. I'll keep the plain truthiness check rather than switching to "!= null" or "?.", since "?." would bypass Unity's lifetime check. Both names are local to their methods, so nothing else in the project needs to change. The ShowSentence gating and the clearing of InfoText stay untouched. A test should only confirm that looking at an interactable still triggers Interact and shows the sentence for two seconds.